The test host's second client can join the player's room with a starting position, but it can't report a new position afterwards. So there is no way to check that a guest moves when the other phone says it has moved. The peer command needs a way to tell the room where the peer now stands.

Today Peer handles join, leave, kick and room messages. On join the peer says where it stands, in world pixels, through its player properties under Guest__Manager._property.position. After that nothing updates that property. Guest__Manager now reads each other player's position every update in multiplay mode and moves the matching guest, so the host needs a matching command to exercise it. I'll add a "move" case that takes x and y as the words after the command. It parses them with CultureInfo.InvariantCulture, as the position should be read the same whatever the locale. It stores them as a Vector2 in peer.player.customProperties under the same key the guest manager reads. If fewer than two numbers are given, it does nothing.

I'm writing straight into the peer's customProperties, following how the peer object is used here. Whether that actually reaches the server, rather than only changing a local table, still needs a look in the peer class. I also need to update the summary of Peer to mention move. A test should pin that "move 10 20" after join shifts the guest to (10, 20), and that a move with missing coordinates changes nothing.